When the web page asks the Android app to show a local notification, nothing appears, because the notification method does nothing. The page's title, subtitle, description and group should show up as a notification right away, so users actually see what the page sends.

The notification method takes title, subtitle, description, group, an id, and optional notifyTime and repeatInterval, but its body is empty, so every request from the page is silently dropped. I plan to build the notification with NotificationCompat.Builder on the application context, using the "default" channel, a stock info icon and auto-cancel, and post it through NotificationManagerCompat under the given id. That way a repeated id replaces the earlier notification. I also need to confirm that the "default" channel gets created somewhere, since newer Android versions drop a notification posted to a missing channel. Whether it shows also depends on POST_NOTIFICATIONS being granted, which ensureNotificationIsPrompted in MainActivity asks for.

I am not adding scheduling through AlarmManager. As far as I can tell no caller passes notifyTime or repeatInterval, and I still need to check that. Until then both are ignored, and a comment records that. Messaging and Geofence are types rather than namespaces, so their imports become using static, matching the geofencing file, and nested types such as TriggerResponse resolve. A test should check that a notification is posted with the given id, title, subtext, text and group.